Tweens across the levels and the main menu are started through an unclear `iTween.MoveTo1` entry point, while neighbouring code, such as Level3's NextButton move, already uses the standard `iTween.MoveTo`. In the level 5 match-and-drum trigger, the match snap and the MatchBox slide-out go through `MoveTo1`. Every move should go through the one standard call, so tweens and their oncomplete callbacks behave the same everywhere. The positions, timings and callbacks should stay exactly as they are.

In this trigger, the first collision does several things. It strips `Level5_Drag` from "matcheks" and hides the indicator. It places the match at a local position, then tweens it to x -6.04, y -1.83 over 1 second after a 0.1 delay, with `step1` as the oncomplete on this gameObject. After that it bumps `Level5_Drag.StictCounter` from 0 to 1. Later, when the counter reaches 4, "MatchBox" is tweened to x -4.43, y -6.09 with an empty oncomplete. Both tweens go through `iTween.MoveTo1`. Why that variant exists, and how it differs from `MoveTo`, is unclear. Having two names for what these call sites treat as the same operation is a maintenance hazard. Level3 already mixes both names in one block.

I'll switch each call to `iTween.MoveTo` and leave the Hash arguments untouched: coordinates, time, delay, easetype, oncomplete name and oncompleteTarget. The alternative is to keep `MoveTo1` and make it forward to `MoveTo`. That would leave the odd name in place and keep callers split, so I won't do it. The same mechanical swap has to happen in every other caller: Level3, the foot-path collisions, StoneCollision, Main_menu, Brs and whatever else uses it. Once none remain, I still need to check whether `MoveTo1` is referenced anywhere or can go.

The edge cases are the callbacks. `step1` must still fire on this object once the match arrives. The empty-string oncomplete for MatchBox must still mean nothing is invoked. A check should confirm that "matcheks" ends at (-6.04, -1.83) and `step1` runs once. It should also confirm that at `StictCounter == 4`, MatchBox reaches its target with no callback.